If compiling or loading a step list throws, the hybrid engine fails the whole run instead of falling back. A program whose compiled code hands some steps back to the interpreter should also run interpreted, not compiled. Both cases should degrade to the AST interpreter.

Today HybridExecutionEngine calls _cache.GetOrCompile and takes the DynamicCompiled path whenever the result reports IsSuccess with a non-null Runner. Any exception thrown while generating, compiling or loading escapes to the caller, so a program that the interpreter could run fine fails outright. Code generation is now made to return a failed result instead of throwing, but I don't want to rely on every layer below doing that, for example loading a cached assembly from disk. So I wrap the call and treat any exception as a failed ProgramCompilationResult. The existing fallthrough then sends the program to the interpreter, as it already does for plain failures.

The result now carries UnsupportedStepKeys, and the cache keeps them for memory and disk hits. I want the compiled path only when that list is empty, meaning the whole program compiled. Tests should cover three cases: a throwing cache falls back to AstInterpretive, a partial compilation runs interpreted, and a full compilation still runs compiled.